The member-lookup code in this class is hard to follow because the properties it reads from a member's type information have unclear names. Someone reading the enum check or the case-insensitive matching rule cannot tell what they actually test, and the comments repeat the same opaque names. I want those properties to have descriptive names, for example whether a type is an enum, is enumerable, is indexable, or has an element type. The comments should use the same names, and conversion behaviour must not change at all.

Today _g123 calls FindMember across all member categories. When the member has _g1932 set, it returns a flag from the member's type info, _g1933. If enumOnly is set and _g1933._g2378 is non-null, it returns that inner object's Copyright_LorriVik_g2370 instead. In the signature loop further down, enumOnly accepts a member only if _g1932 and _g2373 are set. A case-insensitive match is accepted only when _g1932 and _g2359 are set and _g2373 is clear. None of these names says what it means, so the rules read as noise.

I will rename them to match what they hold: _g2378 becomes GenericElementRetriever, Copyright_LorriVik_g2370 becomes IsEnum, _g2373 becomes IsEnumerable and _g2359 becomes IsIndexable. I will update both comments to use the new names. A rename is the right scope because it changes no logic. I am deliberately leaving alone one oddity: _g123's enumOnly path reads IsEnum, while the lookup filter reads IsEnumerable. Changing either would alter behaviour, and this work is meant to clarify, not rewrite. I also leave _g1932, _g1933 and the other _g names for now. Other files are getting similar renames in the same effort.

The declarations on the type of _g1933 have to be renamed too, and every other reference in the project still needs a look so the build stays whole. A compiler-checked rename catches any miss. Tests should pin down behaviour that stays the same. In particular, they should cover the enumOnly result with and without an element type present, and case-insensitive matching for indexable and enumerable members.